In the day-edit screen for salary and work-time records (PED12_EDIT), a number cell such as the OT-plus hours cannot be cleared cleanly. If someone types a value, saves, then empties the cell and saves again, the column should go back to NULL in CS_DAILY_DAYOFF. After each save the grid should list the days again with the blank showing. The screen's link on the main menu is also hidden, so users can't open it the normal way. It should be visible and clickable. Both matter for everyday corrections of daily records.

The leave tests currently reach PED12_EDIT through OpenHidden, which calls the MainMenu's LinkClicked handler for NavPR_PED12_EDIT, because the designer hides that link. Since the link is now meant to be shown on the menu, the test should open the screen with the ordinary Open helper and click the link. That way it also fails if the link is hidden again. The class summary says every item is hidden, so it needs rewording: PED12_EDIT is clicked, and the others are still opened through their handlers.

The behaviour gap is in saving a cleared numeric cell. When the bound grid cell for OT_PLUS is emptied, the value that reaches the save code is probably an empty string or DBNull. The save path probably tries to turn that into a number or leaves the old value in place, rather than writing NULL. I'll make the save treat an empty numeric cell as DBNull.Value in the update parameters, not 0. Zero and "not entered" are different in this table. The existing assertions already expect DBNull for untouched columns such as USER_ID on 2024-03-06, so NULL is the convention. The fix belongs wherever the grid's rows are turned into parameters, and it should apply to every numeric column, not just OT_PLUS. I need to check the other number columns go through the same path. After saving, the screen should reload DataTable1 so the grid shows the stored state again.

The test builds on the existing scenario, where two days remain listed after the first save. It types 1.25 into row 0's OT_PLUS and saves, expecting the Saved message. It then checks DayValue for 2024-03-04 is 1.25. Next it empties the same cell, saves again, expects Saved, and checks the column is DBNull. Last it reads the first DataGridView inside GridControl1 and joins each row's first cell with its colOT_PLUS formatted value. It expects "04/03/2024|" and "05/03/2024|", which shows both days are listed again and the cell shows blank, not "0" or a stale "1.25".

Edge cases: whitespace-only input should probably count as empty too. A typed value that isn't a number should still be rejected, not silently stored as NULL. The later check that an empty TbxEDATE gives the "กรุณากรอก วันที่สิ้นสุด ก่อนสั่งบันทึก" message must still pass after these extra saves. So the new steps should leave the form with its dates intact, which they do, since they only edit the grid.